The data store upload component repeats bare numbers that carry meaning. The default period of 90 appears in several places, and 65535 stands for "do not persist". A few casts also do nothing, such as `(int)0`. The doc comment on the post period says its default must match the compare period default in GetChangeMetaParam. Today nothing enforces that, so a later edit could change one and miss the others. I want each value defined once and shared with the download side where they mean the same thing, with the casts removed. No runtime behaviour should change.

In the upload component, the number 90 appears in four places. It is the field initializer for m_PostPeriod and for m_ChangeMetaComparePeriod. It is the value GetChangeMetaParam puts in compareParam.period during initialisation. It is also the value that same code falls back to in an else branch. The doc comment on m_PostPeriod says the post default matches the compare default. That link rests only on the four copies being identical. Separately, when m_PersistEnable is false, persistence.slotId is set to the literal 65535. The Japanese comment next to it says this means "do not persist".

The download component uses 0xFFFF for persistenceSlotId in two places, with the same "not used" meaning. The core and other components are being moved to named plugin constants in the same effort. So the upload side should follow and use one name for the default period and one for the invalid slot id. I also want the invalid slot id to be the same name the download side uses, so both sides clearly agree. The unqualified names DEFAULT_PERIOD and INVALID_PERSISTENCE_SLOT_ID probably belong on the shared base, WUNC_DataStore_Core or WUNC_Core. I still need to check where they end up being declared, so both subclasses resolve them the same way.

I considered a local constant inside this class for the period. But GetChangeMetaParam and the field defaults all live here, and one shared name is what the doc comment asks for. A per-method local would only replace four copies with three. For the slot id, a class-local constant would split the meaning from the download side, so a shared definition is better.

The redundant casts are simple. `(int)0` on m_PostType and m_ChangeMetaCompareDataType does nothing. In the dataFlag calculation, the outer `(Int32)` wraps an expression that is already Int32, because it is the shifted cast value masked with `0b11`. Dropping it does not change the result. The neighbouring test and test2 expressions, and the final cast to WiiUNexPlugin.DataFlag, stay as they are.

There are a few edge cases. The constants must be true compile-time constants of a suitable integer type. Then assigning the slot id to slotId still compiles without an explicit cast, even if that field is a narrower unsigned type. Their values must stay exactly 90 and 65535. These are serialized Unity fields, so changing an initializer only affects newly created components. Existing scenes and prefabs keep whatever value they stored, and that is fine here because the value does not change. The Japanese comment by the slot id should stay, since it still explains the meaning.

A test should confirm that a fresh instance has m_PostPeriod and m_ChangeMetaComparePeriod equal to 90. GetChangeMetaParam should produce a period of 90 both on initialisation and in the fallback branch. With m_PersistEnable false, the post parameter's persistence.slotId should be 65535. The dataFlag mapping should also be checked for every m_PostDataFlag bit combination, so the cast cleanup provably changes nothing.